The card visuals misbehave while following their slots. Positions are smoothed as if they were angles, so they can wrap and jump when coordinates go beyond ±180. The sway rotation never carries over between frames, so it does not smooth as intended. Cards should glide straight toward their slot and tilt smoothly as they move, and the sway should settle gradually.

Right now the follow step in CardVisual computes x and y with Mathf.LerpAngle. That treats world coordinates as angles and takes the shortest path around 360. Once the card and slot are far apart, or a coordinate passes ±180, the interpolation can go the wrong way and make the card jump. Plain Mathf.Lerp is the correct choice for positions. The frame-rate-dependent factor followSpeed * Time.deltaTime stays as it is, along with its clamp-to-snap behaviour above 1, so I am keeping the comment about that and dropping only the part about angle wrapping. The rotation step has a separate bug. It lerps from movementDelta to movementRotation rather than from rotationDelta, so rotationDelta is recomputed from scratch every frame and never builds up smoothing. Starting the lerp from rotationDelta makes it a real exponential follow. The z clamp of ±60 still applies.

The same two mistakes are in CardVisualTest, and TurnIndicator has the same fixed-start Lerp pattern with colours, so I am fixing all three together. A test should place the slot far away, with a coordinate past 180, and check that x moves toward it monotonically without wrapping. It should also check that rotationDelta converges over several frames instead of depending only on the current frame's movementDelta.